The pooled-effect test builds the dust effect and its pool by hand with a long sequence of object and set commands. That setup should come from a shared, reusable scene so the test focuses on the real path: an Actor landing and taking its dust from the pool.

Right now S4_PooledEffectGoesBackToItsPoolAtItsEnd writes out the whole pool inline. It creates Dust with SwfexPlayer and SwfEffectAnimation, sets swfexName to Blank, points swfex at itself, sets poolKeyword to SuperComboEffect, makes it a prefab, then creates a PoolManager whose prefabList[0] maps that keyword to Dust. This is setup noise. It hides what the test checks, and other tests that need a pooled effect would have to copy it. I want the test to use a shared script through the host's load command, here swfex_pool.txt, and then carry on with the floor and actor part of the scene as before.

The file swfex_pool.txt has to exist with the pool definition the landing path needs. I add a short comment saying the Actor lands and Actor.PlayLandEffect takes the dust from the pool and plays EFX_JUMP, so the intent is plain. Whether the loaded script uses SuperComboEffect or another keyword, and which swfex, still needs checking against what PlayLandEffect requests. The test should still pin down that the effect goes back to its pool when it ends.